The test helper that auto-solves a level's bottom row is unreliable. While it works through the columns, a pair that already lines up speeds up and may disappear. A later column lookup then finds no cube and throws, or the helper picks a partner that is already matched. Tests also need a way to wait until the next level's cubes are built and moving before they continue.

Right now Solve goes over columns 0 to 4. For each one it takes the bottom-row cube with `First`, reads its top partner through `Above`, and if the colours differ it searches columns to the right for a cube of the top's colour to swap with. The cause of the failures is timing: each swap is followed by a "wait 20", and during that wait a pair that has matched can speed up and melt away. So `First` on a later column can throw because no cube is left. The partner search can also pick a cube that already sits under its own colour, which breaks a pair that was good. I will switch to `FirstOrDefault` and skip the column when it is null. I will re-read `Above(bottom)` inside the condition rather than caching `top`. The partner search will also require `b.m_colorNo != Above(b).m_colorNo`.

Separately, I want a NextLevel helper. It waits with WaitUntil for `Cubes(1).Count == 5`, allowing at most 60 frames, then waits two more frames. A test should check that after Solve the level advances and the bottom row holds five cubes again.